This code depends on a Win32 helper constant and on a layout enum named LayoutTypeEnum, and both are being renamed or removed elsewhere in the project. The file needs to keep compiling and behave the same after that work, with the same message number and the same layout checks as now.

Today the pane message WM_EXECUTE_INPUT_ACTION is defined as Win32.WM_USER + 100. GetPageMatrixSize and TestPageAtMatrixPos compare the pane's PageLayout against LayoutTypeEnum.Normal. If PageLayout is not Normal, they fall back to the base class. Other parts of the project are changing, so the Win32.WM_USER reference and the LayoutTypeEnum name will no longer resolve from here. The enum the pane exposes becomes PageLayoutEnum. I'll spell out WM_USER as 0x0400 with a comment. That keeps the message value identical and drops this file's dependence on the Win32 helper. Otherwise I would have to import some replacement class just for one constant.

Both comparisons switch to PageLayoutEnum.Normal. They keep the same != test and the same fallback to the base methods, so behaviour only stays the same if PageLayoutEnum's Normal means what LayoutTypeEnum.Normal meant. I still need to check that and find any other uses of the old names. A test should check that the message constant still equals WM_USER + 100. It should also check that Normal layout still takes the custom matrix path while the other layouts still go to the base class.